Importing invoices from the SmallInvoice service fails whenever a client address has a postal code that is not a plain number, for example one with letters. Codes with leading zeros also lose those zeros. Postal codes should arrive exactly as the service sends them.

Today the JSON model types the `code` field as `int`. This applies both to `Address` and to the client class further down, which also has an `addresses` list. `JsonConvert` therefore has to turn the postal code into a number. A code with letters makes deserialization throw, and a code with leading zeros comes through without them. Postal codes are identifiers, not quantities. So I am changing `code` to `string` in both classes, not adding a custom converter or parsing leniently. That keeps the value verbatim and removes the failure. I am also updating the class summary, which currently warns about this exact weakness.

Every consumer that reads `code` as an int now needs a look, probably wherever a `Debitor` gets its postal code. Those places must take the string as is and not convert it back. A test should deserialize a client whose address has a code with letters, and one with a leading zero. It should check that both come through unchanged, that the client-level field and the nested address field both work, and that a null or missing code does not break anything.